In the NaderiDame coroutine of js5HangTargetMover, a couple of local names say the wrong thing, and the code is harder to follow because of it. One float is called nextLiftDispTime, but it is not a time at all. It holds the angle that swings the chest bone back and forth, and its sign flips on each use. The ascension message is built in a local with a leading underscore, _msg, which reads like a field. I want these locals to have honest, plain names that match the related hanging coroutines. Behaviour must not change.

In NaderiDameMode, the float nextLiftDispTime starts at 1.5 and is used in two branches. When hohiHohoTextIdx is 1, and again when it is 2 or more, it becomes the Y component of a RotateBoneLocal call on "chest" relative to "hips", and then it is multiplied by -1. So it is a swing amplitude that alternates direction. Nothing in this method treats it as a time. The name most likely came from copy-paste, and it misleads anyone who sees it next to nextTime and nextTime2, which really are times.

The sibling coroutine czHanginAnimation does the same chest oscillation, with the same 1.5 start and the same negate-after-use pattern. I am renaming its local to chestSwing as well, so I will use chestSwing here too. That way the two animations read the same and can be compared side by side. I thought about pulling the swing into a small shared helper instead. But each coroutine owns its state, and a helper would mean passing the sign by reference through iterator code. That is more change than a naming fix calls for.

The string built on ascension is _msg. It falls back to "이름없는 실장" when MyName is empty and is cut to 7 characters when longer. Then it gets the ascension text and LifeTimePrint appended, and it goes to PrintInfo. A leading underscore on a local hints at a member, and the class already has members styled like _Hands and _World, so plain msg reads better. I have to rename every use of it: the empty check, the length check, the Substring, the concatenation and the PrintInfo argument. I also need to check that no other msg is declared in an enclosing scope of that block, or C# will reject the shadowing.

This work changes names only, so the starting value of 1.5, the 0.1 and 0.05 durations, the order of negation and the message text all stay the same. A useful check is that the chest rotation still alternates +1.5 and -1.5 across calls when hohiHohoTextIdx is 1 or more. Another is that the ascension message for an empty name, and for a name longer than 7 characters, comes out exactly as before.